When a typical project is chosen, only the pole brand list is filled. The pole table MassivOpor is left empty or holds the previous project's poles. So the main poles (intermediate, corner-intermediate, corner-anchor, anchor) and their turn-angle limits never reach it. Choosing a project should put its main poles into fixed slots by role, with turn-angle limits, followed by the other poles.

Right now ComboBox1_SelectedIndexChanged clears МаркаОпоры and adds the name (column 1) of every Опора row whose column 11 matches the selected project. It writes nothing to MassivOpor. Anything that reads MassivOpor therefore gets no pole names or angle limits for the chosen project. The Опора table already holds a turn-angle limit in column 9 and a main role in column 14. I will use the role to place each pole instead of relying on row order. The four main roles ОП, ОУП, ОУА and ОА go to MassivOpor rows 0–3, so callers can find them by index. Poles without a main role fill rows 4 onward. Each row gets the name in slot 0 and the limit in slot 5, with an upper index guard of 200.

I also clear MassivOpor before each fill. Otherwise a previous project's entries would linger, and a role the new project lacks would still show the old pole. The test adds four rows: one ОП, one ОУА, one ОА, and one with no role, all for a throwaway project. It selects that project and checks several things. ОП lands in row 0 with its limit "5". Row 1 stays Nothing because there is no ОУП. ОУА and ОА land in rows 2 and 3, and the role-less pole goes to row 4. The brand list still lists all four. Setting SelectedIndex fires the handler, and RejectChanges in Finally keeps the shared dataset clean for other tests.